The internal helper that builds centered, wrapping text blocks is called just `C`. That one-letter name tells a reader nothing at its call sites, so UI-building code is hard to follow. It should have a descriptive name that says what it produces, with no change in behavior.

Today the helper `C` takes text, size, foreground brush, top margin, an optional font that falls back to `Brand.Body`, an optional weight and a spacing value. It returns a `TextBlock` that is center-aligned, wraps, sits horizontally centered, and has only a top margin. Nothing about it is wrong, but the name is opaque. Anyone reading a long chain of `C(...)` calls has to jump to the definition to learn what it does. I'm renaming it to `CenteredText` and leaving the signature and body untouched, so the defaults and the optional `w` and `spacing` handling stay exactly as they are.

Because the method is `internal static`, its callers are probably spread across other UI files in the assembly. Every reference to `C(` needs updating, and I should search carefully, since a single-letter identifier is easy to miss or to confuse with unrelated matches. There is no logic to test beyond the build compiling and the screens looking identical.